When a downloaded job cannot be stored on the device, or its version doesn't match the server, the download error handler reports codes from an older vocabulary. Other parts of the app now use a different set of download codes. Both failures should be reported under those download codes, so that the sync status shows a consistent, recognizable error.

Right now the download error handler has two recorded cases. For a persistency failure it builds a TestFlowDownloadException with ErrorResponseCodes.TestFlowServerStoreError. For a version mismatch it uses ClientServerVersionMismatch. Each exception is added to this.exception, which makes the sync wait skip this job, and is raised through OnError. Elsewhere the codes are being renamed into download-oriented ones. The job summary fetch now uses DownloadServerJobSummaryFailed, and a per-job failure uses DownloadFailed. The message mapping in the view model switches on DownloadProtocolError, DownloadDataCorrupted and DiskFull. This handler is still on the old names, so its codes fall outside that vocabulary.

I'll report a store failure as DownloadFailed and a version mismatch as DownloadFailedInCompatibleJob. The recording, logging and OnError flow stay exactly as they are. Only the code changes. I still need to check that the view model's switch handles these two codes or falls back sensibly. A test should raise each kind of failure and check the ErrorCode on the recorded exception.